During the droid's tutorial, the link-and-destroy effect still picks up to maxTargets tiles of the owner's colour, which may be more than the tutorial's scripted board expects. While that tutorial plays, the effect should link only as many tiles as the tutorial specifies. Outside the tutorial it should behave as it does now.

When no targets come in as the first parameter, LinkAndDestroyEffect walks boardData.GetAllTilesInBoard() and stops once targets.Count reaches maxTargets. That cap is fixed on the effect, so the tutorial has no way to say "link exactly this many". The tutorial board controller probably knows how many tiles its scripted step needs, so I read LinkAndDestroyTutorialTargets from Singleton<TutorialBoardController>. I also need to confirm that this property exists there and is reset when the tutorial ends.

I compute the limit once, before the loop. It is the tutorial count when the controller instance is valid and the count is above zero, otherwise maxTargets. A zero or negative value then falls back to normal play instead of collecting nothing. Explicitly passed targets stay untouched, because only the fallback branch uses the limit. Cancelling when no target is found still works. I also update the class summary.

A test should cover three cases: a positive tutorial count caps the chain at that count, a zero count falls back to maxTargets, and with no controller the cap is maxTargets.